The closure helper nested in Monster40006NormalActionGroup cannot be built around a native object that already exists. Every managed wrapper needs that, for example when native code hands one of these closure objects back to managed code. Its three attack callbacks also take their argument as ActionFrame.Param, while the wrappers beside them now take a plain Param. The class should be wrappable from a native pointer and should use the same Param type as the rest.

Today __c__DisplayClass34_0 has only the constructor that its doc comment describes. That constructor chains to allocate a new native object and then runs the native parameterless constructor on it. There is no way to wrap a pointer the runtime already owns, so the interop layer probably cannot produce a managed view of an existing closure instance. I'll add a constructor that takes a nint and passes it straight to the base, with an empty body. It must not invoke the native constructor, because that would reinitialise a live object's captured fields. nint is the same type as the System.IntPtr used in the sibling wrappers, so the spelling makes no difference.

The callbacks _Attack_Attack_b__0 through _b__2 name ActionFrame.Param. The neighbouring wrappers are dropping their qualified or aliased Param forms in favour of a bare Param, so these three should do the same. The null check and native invoke in each body stay as they are. I still need to check that the bare Param in this class resolves to the type the native method lookup expects, probably by way of MonsterActionGroupParent. I also need to check that no caller outside this class passes an ActionFrame.Param that would stop compiling.

A test should wrap a native pointer and confirm the resulting object reports that same pointer with no native constructor call. It should also confirm the callbacks compile and bind against the unqualified Param.